The `CreateText` overloads in the GUI text helper name their `TextAlignment` parameter `aligment`, which is a misspelling. The name appears in IntelliSense and is what callers must type when they use named arguments. It looks sloppy and is easy to mistype. The parameter should be spelled `alignment` everywhere in these overloads. Nothing about how text is created should change.

Three public `CreateText` overloads take a `TextAlignment aligment` parameter. The two shorter ones forward it down the chain: the one without a color fills in `DefaultColor`, and the one without a font passes `null`. The full overload hands it to `textBox.Init`. The fix is a pure rename to `alignment` in each signature and at each forwarding site, including the `Init` call, so the chain keeps compiling. The call that takes `TextAlignment.Center` and `TextAnchor.MiddleCenter` uses literal values and is unaffected. Argument order and default values (`lifetime = 0`, `isShadowed = false`) stay exactly as they are, so positional callers see no difference.

The only real edge case is callers that pass the argument by name, as `aligment:`. Those break at compile time after the rename, so I still need to search the project for that spelling and update any hits. I'm doing a related readability cleanup elsewhere in the GUI code, renaming `offset3` to `targetOffset` in the radar positioning. No test is really needed, since behaviour is unchanged. A clean compile is the main check, and a quick run to confirm text still appears with the right alignment is a reasonable sanity pass.